The SOEP, RegelType and SoortAttentie getters on this data class always go through the parent result set. That is wrong when the record's data is already loaded into its backing fields, or when the record is new and has no Id yet. These getters should return the field value in those cases.

Right now each of these three getters first checks QuickParentResultSet. If it is null, the getter calls FindSet(Id, ref QuickParentResultSet, ref RecordNumberInParentResultSet) and then reads the value from that shared set. This runs even when RecLoaded is true, meaning the private fields _SOEP, _RegelType and _SoortAttentie already hold the record's values. It also runs when Id is 0, where there is probably no matching row to find. So a freshly created or fully loaded record can return a stale value or a wrong one, and it does a needless lookup.

I'll put a guard at the very top of each getter: if RecLoaded is set or Id is 0, return the backing field directly. The existing result-set path then only serves lazily populated records. I'm not rewriting the lookup path. The setters and the other properties still need a look, to see whether they need the same guard or already have it. Tests should cover three cases: a new object with Id 0 returns the value just assigned, a loaded record returns its field without calling FindSet, and an unloaded record with a nonzero Id still reads from the parent set.